Pinning files from the Explorer context menu sometimes leaves the pinned view stuck, or makes the reader fail. If the list file written by the shell extension is still held open when we try to delete it, the delete throws. If the file disappears while we are still reading it, the read loop keeps retrying forever. Thumbnail streams fetched for icons are also never released. Pinning should keep working through these races without hanging or throwing, and icon loading should not leak streams.

Today the handler reads the context-menu list through GetContentFromFile. That method loops on ReadAllText and retries every 100 ms on any IOException, with no limit. Once the content is split into items, the handler calls File.Delete on the list path without any protection. The delete itself raises Deleted, and the comment says the busy flag or the missing file turns that into a no-op. Two races break this. If the writer still holds the file, File.Delete throws and the items are never pinned. If the file is deleted while a read is being retried, ReadAllText can keep raising an IOException (a FileNotFoundException is one) and the loop never ends.

I am narrowing the retry with an exception filter so it only retries while File.Exists holds. A missing file then falls through to the give-up path that returns an empty string. I considered a retry cap, but a held file does eventually free up, so an unlimited retry while the file exists is still correct. For the delete, I swallow the failure rather than retry. A leftover file gets read again later, and the view model skips entries it already has. That skipping is what makes duplicates harmless, and I still need to confirm it really happens. I'll update the doc comment to match.

The thumbnail from GetThumbnailAsync is a disposable stream and is never disposed. I add a using here, and the two other services that load icons the same way get the same treatment. Tests should cover a file deleted in the middle of a read (the method returns empty and does not hang) and a locked file at delete time (items still pin, with no duplicates on the next read).